The first-start test for the seven dictionaries checks a numeric dictionary status code rather than what the user actually sees when the program starts for the first time. It should instead check that the expected resource message is shown, so the test follows visible behaviour and does not depend on an internal status number.

Today FirstStartDownloadsAndLoadsAllSevenDictionaries asserts that TestEnv.DictionaryStatus equals 2. It then checks that all seven dictionary files exist under the data folder's dictionaries directory and that the object dictionary holds entry 0x2100 with pdoMapping 1. The magic 2 says nothing about what the user is told. It also ties the test to however the startup code encodes its outcome. I want to assert on the message the program shows on first start, compared against Properties.Resources.str00018. That way the test reads the same resource string the application uses, and no literal text is copied in. Reading the text from the resource also keeps a wording change in the resource from breaking the test.

To do this, the test environment probably has to record the first message shown during startup, while the app is brought up for the other test classes. I still need to check that str00018 is the right entry for a successful first download. The file-existence checks and the object-dictionary check stay as they are.